When a key is pressed with Shift, Ctrl or Alt held, the rich text host forwards the key-down and key-up events to the text engine with the modifier flags folded into the key value. The engine expects a plain virtual-key code, so modified keystrokes are misread or ignored. Shortcuts and shifted navigation therefore do not behave like a normal rich edit control. Key-down and key-up should reach the engine as a standard virtual-key code whatever modifiers are held.

OnKeyDown and OnKeyUp currently build the wParam for TxSendMessage from e.KeyData. In WinForms, KeyData combines the key code with the Shift, Control and Alt bits, which sit in the high bits. A real WM_KEYDOWN or WM_KEYUP carries only the virtual-key code in wParam. The engine works out modifier state on its own, probably by querying the keyboard state. So with any modifier held, the value passed is not a valid virtual-key code, and the engine either ignores the key or treats it as something else. Switching to e.KeyCode strips the modifier bits and sends exactly what a native window would. I keep the return convention as it is: handled means S_OK together with a zero pResult.

I could mask KeyData by hand with Keys.KeyCode, but KeyCode already does that and reads more clearly. The lParam stays IntPtr.Zero, so repeat count and scan code are still missing. That is a separate gap and I leave it alone. The comment above the call needs to say that the bare key code is sent. A test should send a modified key such as Shift+Right or Ctrl+A, check that the wParam seen by the engine equals the bare key code, and check that unmodified keys behave as before.